When the sender of a protected message opens it in Outlook 2016, copy and print are blocked, even though the restrictions are meant for recipients only. The sender should always be able to copy and print their own message. Recipients should keep today's behaviour.

Right now AllowCopyAndPrint is computed as not IsSender and (no Cryptocontent, or its Restrictions.CanCopy()). That is why the sender is always denied, no matter what the content allows. The comment even states this rule on purpose, but it has the intent backwards. The restrictions describe what recipients may do, so the sender's side should never apply them.

The minimal fix is to flip the sender check from a gating AND to a short-circuiting OR: IsSender, or no crypto content, or CanCopy(). For a sender, Cryptocontent is then never dereferenced. For a recipient, the result is the same as before. I'll rewrite the comment to match.

Tests should cover four cases. A sender with restrictive content gets true. A sender with no content gets true. A recipient with restrictive content gets false. A recipient with no content gets true.

I still need to check whether any other spot recomputes copy or print for the sender on its own.